When a counter's formula throws during portion registration, the registration is left half-done. The portion totals are already counted, and counters earlier in the sequence are already incremented. A failed portion should register nothing, so that totals, counters and the last registration all stay as they were before.

The registration method concatenates the product's counters with BoxCounters, ContainterCounters, OperatorCounters and UserCounters, then calls Increment on each in turn. If one of those, such as a user counter whose formula is "[COUNTER]+1", throws partway through, the earlier counters stay incremented and the exception escapes. The existing comment says this loop must select the same counter sets as MakeRegistrationItem so that Cancel can restore them. So rather than writing new rollback logic, I catch any exception around the increment loop, call Cancel(result) to undo the counters and the portion/box/container totals, and rethrow so the caller still sees the failure. I still need to check that Cancel also handles counters that were never incremented, and that it removes the item so Last() returns null.

The test registers a portion with a box counter and a failing user counter. It asserts that some exception is thrown, that PortionCount, BoxWeight and ContainerWeight are back to 0, that the box counter is back to 100, and that Last() is null.